The control scheme is checked against bare numbers in several places (0 for touch, 1 for joystick, 2 for tilt/accelerometer). This is easy to misread and easy to get wrong if schemes change. Readers should be able to tell at a glance which scheme each check means.

In BallController, when the ball view switches over, currControl decides the look input. Any value other than 1 turns on touchControl and hides the on-screen Joystick. Then 0 sets fpsView.rotationSpeed to 0.5 and 2 sets it to 5. The value 1 shows the joystick and keeps the default speed of 3. The comment has to explain what "1" means. TouchController does the same with 2 and 0, each marked by a trailing comment. I want named values instead. An enum whose members are TOUCH = 0, JOYSTICK = 1 and TILT = 2 fits. I cast it to int at each comparison, because currControl stays an int and is probably stored or set elsewhere.

Behavior must not change, so each member's numeric value has to match the old literal exactly. I'll also reword the comment so it no longer mentions "Control 1". Other places that compare currControl with literals, such as settings screens, still need a look. A test should check that every member maps to its old number and that each scheme still gets the same rotation speed and joystick visibility.